In a WPF control template built in code, the grid's second row is meant to size to its content while the first row fills the remaining space. Instead the Auto height overwrites the first row's Star height, so the rows come out wrong. Rows should size as intended.

The template builds mainGrid from two RowDefinition factories. The first, g2RowDefinition, gets a Star height. Then g2RowDefinition2 is created, but the next SetValue call with GridUnitType.Auto goes to g2RowDefinition again. That second call replaces the Star height, so the first row ends up Auto and g2RowDefinition2 never gets a height value. It probably falls back to the RowDefinition default, which is a star size, so the row that should hug its content likely takes the leftover space. This is a copy-paste slip. The fix is to aim that call at g2RowDefinition2, and no restructuring is needed.

The other file has the same slip, with rowDefinitionFactory and rowDefinitionFactory1, and gets the same fix. Other templates made the same way still need a look for the pattern. A test should build the template and check that the first row is Star and the second is Auto.